The test helpers that read server state read it right after firing the PlayFab call, before its answer has arrived. They return empty or stale values. Now that calls seem to answer on later frames, the tests should wait for each answer before reading, so their results reflect the real server state.

In this file, the statistics helper starts PlayFabClientAPI.GetPlayerStatistics and returns its dictionary straight away. Its callback fills that dictionary. The friend test logs in as another custom ID, runs the addFriend cloud script, and logs back in as the device. Then it goes right on to type "refreshPushNotifs". This only works if the callbacks run synchronously. With answers now apparently handled on a later frame, the dictionary comes back empty. The re-login as the device may also not be done when the console command runs.

The fix is to tick one frame with Program.Tick(1) after the last call in each place, before anything reads the result. The sibling helpers are to do the same. A one-frame tick assumes the test harness answers within a frame. Calls whose answers come later, like friend lists and leaderboards, probably need an Until-style wait instead, and other files are to handle that. The tests should show that the statistics read back match what the server holds.